The site scrapers still call helper names that the shared helpers no longer expose under those names. This covers page download, text-between-markers extraction and the chapter-list accessor. The scrapers were written against older names. Some called `HttpFetcher.GetPage` and others `HttpFetcher.GetHtml` to do the same thing. Those call sites need to use the helpers' current names so the scrapers build and run against the current helper layer. Behaviour must stay the same. Each scraper should fetch the same URLs with the same cookie, proxy and flag arguments, and extract the same page fragments as before.

In this scraper, `GetItems`, `FillDetails` and the link fetch each fetch a page with `HttpFetcher.GetPage`. Each passes a resolved URL, cookies (or null), `SiteSettings.Proxy`, and two boolean flags. They then narrow the HTML with `TextExtractor.GetBetween` between two resolved marker strings. `FillDetails` also sets the chapter count from `chapter.ChapterList().Count` right after storing the parsed chapters via `chapter.Chapters(...)`. The helper and accessor names these calls rely on are being consolidated across the scraper family, so each old call site needs its new name.

The work is a rename at call sites and nothing more. `GetPage` becomes `DownloadPage` and `GetBetween` becomes `ExtractBetween`. The argument lists stay exactly as they are: the same cookie source, `SiteSettings.Proxy`, and the same false/true flags per call. That matters because the flags differ between `GetItems` (false, `this.SaveCookies`), `FillDetails` (true, true) and the link fetch (false, true). For the count, I read the list back through `chapter.Chapters()`, the getter that pairs with the `Chapters(...)` setter already in use, instead of the separate `ChapterList()` accessor. I considered keeping thin compatibility wrappers under the old names. I'd rather not, because two names for one operation is what produced the `GetPage`/`GetHtml` split in the first place.

The empty-string checks after each download and extraction have to keep working unchanged. That means `DownloadPage` and `ExtractBetween` should return `string.Empty` on failure or no match, as the old helpers evidently did, and I still need to confirm this in the helper code. The same reasoning applies to the sibling scrapers. `SiteScraperThree`, `SiteScraperFour` and `RegexSite` move to `DownloadPage`, `ExtractBetween`, `RemoveTags`, `MatchFirstGroup`, `ParseInt`, `NormalizeSeparators` and `AlternativeNames`. Any remaining scrapers probably need the same sweep before the old names can disappear.

A test should pin down that a scraper given a canned page still produces the same chapter list and the same chapter count, with the count equal to the size of `Chapters()`. It should also check that an empty download still leads to the error message in `GetItems`, and to a null return from the link fetch.